The panoramic image detail screen breaks on some images. When a file's size in KB or MB prints as a short number (5 KB shows as "5"), filling in the size label throws, and the screen never finishes loading. Also, after paging to another image, a download that finishes for the previous image still marks the current image's download button as finished. Each image should show its own size and its own download state.

Right now the size label cuts `mb.ToString()` to 4 characters or the KB string to 3 with `Substring`, and assumes the string is at least that long. A whole value such as 5 prints as "5", so `Substring(0, 3)` throws and the rest of `initData` (tags, buttons) never runs. I'll clamp each length to the string's real length with `Mathf.Min`. That keeps the same truncation for long values and still works for short ones. I won't switch to a number format string, because that would change how every existing size looks. Sizes above 1 MB that print as a whole number, such as 2 MB, hit the same case on the MB branch.

The download callback checks `type == 4` and the bean key against `info.mId`, then sets the button to Finish no matter which image is on screen. The user can page away while a download runs, so I'll only set Finish when `info.mId` matches `infoList[currIndex].id`. The success toast still shows. In `onCurrIndexChanged` I'll also clear `currentDownloadInfo` before `initData`. That way the new image probably doesn't pick up the old image's download record. A test should pin a 5 KB picture showing "5K" without throwing. It should also check that a finished download for one image leaves another image's button state alone.